Two gameplay bugs need fixing and covering by scene tests. A fade run without a callback target never fades back out, so the fade object stays forever. After jumping off a moving platform, the hero keeps being carried along by it.

In FadeEffect, the fade-out tween (fader.DOFade with OnComplete(FadeOver2)) starts only inside the mobj != null branch. A plain DoFade with no target therefore never reaches FadeOver2, and FadeEffect.single probably never clears. I'll start the tween unconditionally after the optional SendMessage. The scene test should then wait for single to become null after BackLastScene. It should also call DoFade(0.5f) on its own and expect single to clear within 2 seconds.

The hero problem is a stale groundTransform in HeroPlayer. The ground-detection step only reassigns it when the raycast hits something, so the old platform reference survives. I'll reset it to null before the raycast. In the jump test I'll set groundTransform to the "Platform" point, jump, and then move the platform to x = 50. Once the hero is grounded and another 0.1s has passed, its x should stay below 5, which shows it no longer follows the platform. Separately, the last-level unlock in CarParkGameRule needs a null check, which the level tests cover.